Several test classes each carry their own copy of a helper that reads the signed-in member from the test server and joins a few fields into a string, to check that a purchase changed nothing. World tests also keep their own member lookup. This duplication should go, with one shared way to snapshot server-side wealth.

The in-app purchase tests have a private Wealth() that calls fixture.ServerMember() and joins coin, diamond, energy and inventory with "|". Shop and gacha tests hold near-identical copies that read coin, diamond, inventory and guardians. Only the key list differs between the copies. WorldTests.Member rebuilds the member.data request by hand, and BattleTests reuses it, even though GameFixture already offers ServerMember(). I am moving the snapshot onto the fixture as one method that takes the keys as params. Each test then names the fields it cares about at the call site. I prefer this to a shared base class or a fixed key list, because the sets really do differ.

The comparison must stay the same: a before string against an after string, built from member[key].ToString() in the order the keys are given. I am using Array.ConvertAll so the fixture needs no LINQ. The world and battle call sites switch to fixture.ServerMember(). The existing tests are the check: failed or refused purchases must still leave the listed fields equal.